When GD.Production.UseSimulation is on and one of the input simulation stream files named by InputSimulationStreamFileNamePattern is missing, the stripe camera thread fails at start-up instead of running. A missing file should act like a stream that has reached its end: that camera yields no stripes, nothing gets queued for processing, and the thread starts, runs and stops normally. Then simulation setups with incomplete recordings, or with no recordings yet, still run.

Right now the stripe camera thread builds its inputs array by calling File.OpenRead on each formatted file name, one per camera. A missing file throws right there, before scThreadRunning is set and before the loop starts. In the loop, acquired comes from whether inputs[n].Read returns a full stripeBytes. So a stream that has run out already gives acquired false, and that path already works. The simplest consistent behaviour is to check File.Exists per name and store null for a missing one. The read then uses the null-conditional operator: a null stream gives null, which does not equal stripeBytes, so acquired is false exactly as at end of file. The finally block must also dispose with input?.Dispose() so cleanup does not throw. Marshal.Copy still copies the stripe buffer into stripeMemories[n] whether or not acquired is true, which is what happens at end of stream today. I am not changing that. There is a small race if a file disappears between Exists and OpenRead, but that is acceptable for simulation input. I am also updating the class summary comment.

The test should point the pattern at file names that do not exist, start the thread, go live briefly, stop, and assert that nqTask.ConcurrentTasks is empty. That shows no stripes were queued and that start and stop did not throw.